Tapping a weapon in the Weapon Shop, or in the Weapon Selection panel while picking a loadout, should make its big card slide into place rather than appear at once. Right now there is nothing that checks this slide-in on either screen. Both screens should share the same short animation so picking a weapon feels consistent and lively.

Both panels have a child named "Big Card", a RectTransform, and its resting anchoredPosition should be (642, 0). What I want is for a tap on a weapon to start the card away from that spot and ease it in over a short time. I'm adding a test only. It is probably enough to prove the behaviour in one test that walks through both screens. The animation itself and the tap handling live in other code, which I still need to check before I trust the test.

The test taps TodaysCommon in the shop and asserts that right after the tap the card's x lies strictly between 0 and 642, using 1 to 641 so that neither the start nor the end counts. After EngineLoop.Run(0.2f) it must sit exactly at (642, 0). Next the test buys the weapon, goes into a LABS round, opens "Pick Weapon 1", taps "WS " plus the weapon name, and runs the same checks. Buying first matters because the selection list probably shows only owned weapons. I look the card up by its full path so the two panels don't get mixed up. An exact equality after 0.2 seconds also pins the duration down so it can't grow longer.